The math-text wrapper classes and the generic enumerable/enumerator wrappers still derive from the holder base class in the Aspose.PyGC namespace. They should all derive from the holder in Aspose.WrpGen.Interop, so that the generated Python-object wrappers share one consistent base.

Right now RwpCs_IMathFun_DEACC45E derives from Aspose.PyGC.PyObjectHolder while also implementing IMathFunction and IMathElement. The same PyGC base appears on the sibling wrappers for superscript, grouping character, array, box, matrix and portion, and on the WrpEnumerable and WrpEnumerator specializations. The goal is for all of them to inherit from Aspose.WrpGen.Interop.PyObjectHolder. This file already imports Aspose.WrpGen.Interop, so I could write the short name. I still fully qualify the base, the way the sibling files do, so there is no ambiguity with any other PyObjectHolder still visible.

I also drop the using for WrpNs_Aspose.WrpNs_Slides.WrpNs_General, which I expect this class no longer needs. I should confirm that the file still compiles without it. The interface list and members stay as they are. Whatever the children getter and the other members call on the base probably needs to exist on the Interop holder; I need to check that before relying on it. A test should build a function wrapper and read its children through the new base.